When a peer sends a command that cannot be executed, the server's connection manager fails while handling it. It should instead answer the peer with a bad-parameters status and an empty result. That way one malformed request does not break the exchange.

In this iterator, I build a command from the incoming message, including RecordIds from message.RecordId. I pass it to ExecuteCommand and then yield the returned task. Once it completes, I read Prop1 as the status and format Prop2 with the invariant culture into commandResultString. ExecuteCommand can probably return null when it cannot make a task from the parameters it gets. I haven't confirmed the exact cases and should check ExecuteCommand. On that path, yielding null and then reading task.Prop1 would throw or stall the coroutine.

I'll guard locally. If the task is null, I set commandStatus to CommandStatus.BadParameters and commandResultString to string.Empty, and I skip the yield. That keeps the reply shape the same as for a null result. I could change ExecuteCommand to never return null, but it may have other callers that rely on null, so handling it here is less intrusive. A test should make ExecuteCommand return null and check that the peer receives BadParameters with an empty string. A second test should confirm the normal path still formats the result with the invariant culture.